The main form's code is full of small leftovers that obscure what it actually does. Some catch blocks bind an exception only to copy its message into a local that is never read. `.ToString()` is called on values that are already strings. Temporary variables exist only to be reassigned once. The countdown minutes and hours are parsed from the time box twice. One string gets an initial value that is always overwritten. I want this tidied so the intent is easier to read and compiler warnings go away, with no change to behaviour, logging or layout.

In its present form the form code has several kinds of noise. Two catch blocks, one around appending to `txtInfo` and writing the log, and one around the outer error reporting, catch `Exception ex` or `exc`. All they do is assign `.Message` to a local named `error` that nothing reads. The error text for the sender address calls `ex.Message.ToString()`, although `Message` is already a string. The settings save and `txtObject_Leave` call `.ToString()` on `TextBox.Text` values. These produce unused-variable warnings and make a reader wonder whether something was meant to happen there.

The time-period setup reads `mskTxtTime.Text` twice. The minutes come from a copy that is then reassigned to its own substring starting at position 3. Further down, `General.CountMinuti` and `General.CountOre` parse `minutiTimesPeriod` and `oreTimesPeriod` again, even though `iMin` already holds the parsed minutes and `iOre` is used for the hours. Taking the substring directly from `mskTxtTime.Text` is equivalent. Reusing `iMin` and `iOre` is equivalent only if neither is modified between the parse and the assignment to the counters, so I need to read that stretch before relying on it. If either is adjusted there, reusing it would silently change the countdown. In that case I would keep the second parse.

The comment says a text shorter than the expected format throws and is reported in the catch. Collapsing the substring keeps that: `Substring(3, 2)` still throws in the same situations, and `int.Parse` on the same characters fails the same way. The separator at position 2 is still ignored, so both "." and ":" keep working.

In the resume-service block, `sRiga` starts as `Global.NewRow` and the Italian branch overwrites it at once. I only want a bare declaration if every path assigns it before use. The compiler's definite-assignment check will tell me if the English branch does not. If the build complains, the initializer was actually meaningful and must stay.

I prefer not to rewrite the empty catches into logging or rethrowing. That would change behaviour, and this work is meant to be neutral. Dropping the exception variable keeps exactly the same swallowing, just without the unused binding. In the resize code, the named `Location` local that sets `txtObject` to X 505 at its current Y becomes a direct assignment. The same goes for the other `.Text.ToString()` calls: identical values, less ceremony.

The same kind of cleanup probably belongs in the sibling form files too. That includes comparing `Global.Lingua` against `Global.enLingua.Italiano` instead of casting it to int and checking for 0, and sizing the memory fonts from the byte array already loaded rather than re-reading the resource. I'll look through the rest of the project for these patterns. A test should pin down that parsing "HH:MM" and "HH.MM" still yields the same `CountMinuti`, `CountOre` and `EmailMinuti`. It should also confirm that a short time text still ends in the catch, and that saved configuration values match the text boxes exactly. After that, a full build with warnings checked confirms the unused-variable warnings are gone.